The CPT and SPT settlement-fit optimization parameters still record their adjusted soils as the old `MODsoils.Soil` type. The project soil list, the design-section tree, the pier and pile settlement routines all now work with `EarthPressure.SoilLayer2`. Optimized soils therefore cannot be handed back to update the UIs and project soils. The optimization results should hold the same soil type as the rest of the application.

Both `CPTOptimizationParameters` and `SPTOptimizationParameters` expose a `SoilAdjustments` property typed as `List(Of MODsoils.Soil)`. Their constructors initialize it to a fresh empty list of that type, and `Clone` builds its copy through those constructors, so a clone starts empty rather than sharing soils. Per the doc comment, the list exists so optimized soils can be pushed back to every UI. The project's `Soils` list and the signatures of `Update_GenTree`, `createFoundationFiles` and the pile settlement and FEM routines are moving to `List(Of EarthPressure.SoilLayer2)`. That leaves this list as a mismatch against everything it is meant to feed.

I'll change only the declared element type in both classes' property and constructor initialization, and keep the construction and `Clone` behaviour as is. A wrapper or conversion between the two soil types would add copying with no benefit now that the callers share one type. Code that fills `SoilAdjustments` or reads from it probably touches soil members by name. Those call sites still need a look, since member names can differ between the types, as with `v` becoming `PoissonRatio` elsewhere. A test should confirm that a new or cloned parameter set has an empty `SoilAdjustments` list of the new type. It should also check that the list is not shared with the original, and that adjusted soils can be applied to the project list.